Two tests in the core jobs suite are skipped because the tools misbehave. ET_ConnectToClosestPoint and ETC_ConnectLinearPoints, and the other point-connection tools that triangulate first, return Nothing on a valid triangulation. The TIN reports success as -1, and these tools treat any negative return as failure. AppPaths.RemSlivers comes back empty for two polygons with a narrow gap. Its documentation promises cleaned regions, but what the engine run without cleaning actually produces is the enclosed gaps. Fix the point tools, describe RemSlivers truthfully, and re-enable both tests with inputs that exercise them properly.

Every point-connection routine calls pTin.TriangulateFeatureClass and checks `If iret < 0` to decide whether to return Nothing. The routines are ETC_ConnectLinearPoints, ET_ConnectToClosestPoint, ETC_DensifyPoints, ETC_ConnectRoadPoints and ETC_WeedPointsbyWeight. The skip note says the TIN's success code is -1, so a good triangulation is read as a failure and every tool silently returns Nothing.

I could flip the check to `iret = -1` meaning failure. Other returns appear to be failure codes, though, so the honest test is `iret <> -1`: only -1 proceeds, and anything else returns Nothing. I also rewrite the comment above the first check so it no longer claims that a negative return means failure.

That stricter check matters because of an edge case in the TIN. The hull walk rotates around a hull vertex until a half-edge lies in a data triangle with its twin in a rim triangle. The comment there admits the loop only ends if at least one data triangle exists. Collinear input has none, so the walk never ends. I return a code, 1000099, when `_dtriangles = 0` before tracing the hull, and I reword the comment to point to that check. With `<> -1` in place, the point tools turn that case into Nothing instead of hanging.

The old test data needs reworking as well. The points (0,0), (1,0.5) and (2,0) put a at the origin. The polygon test notes that the engine takes a 0 coordinate for a part separator, and point input probably hits the same problem, so I move the points off the axes. I use a(10,10), b(13,11) and c(16,10), with d(60,15) far away. Neighbour links are then √10 long. The distance from a to c is 6, which is more than the gap of 5, so the linear tool cannot close the chain into a triangle. The chain should total 2·√10, and every closest-point link should be √10.

For RemSlivers, what tiCleanPolygonGaps with cleaning off (False, 0) produces is the enclosed gaps that stay open at the fuzzy tolerance, not the merged regions. The old test had two touching-ish squares, which enclose no gap, so an empty result was consistent. Rather than changing what the engine does, I correct the summary to describe the gaps as output. The test becomes CleanGapsWithoutCleaningGivesTheEnclosedGaps: four rectangles around a 2×2 hole, all coordinates at 10 or above, with the assertion that exactly one feature of area 4 comes back. Callers of RemSlivers that expected cleaned regions still need a look.